Some local variable names in the Fleer character script are misleading. The run animation string is held in a variable called "idle". The value passed to GetLegalMove is called "grav", though it is not gravity. The jump animation string has a numbered throwaway name. Readers misread what these values mean, so the names should say what each one holds, with no change in behaviour.

Fleer builds animation names at runtime and keeps them in locals before passing them to the Spine SetAnimation call. When a run starts, because diff exceeds 0.7f, the string ends in "_run" but sits in animIdleStr. That suggests idle logic where there is none. The jump string is animStr2, which says nothing about its content. Worst is the float 80 named grav and passed as the third argument to controller.GetLegalMove. Judging by the value and how a movement controller usually uses it, it is probably a maximum slope angle, not a gravity term. Anyone tuning jump feel could edit the wrong thing. I still need to confirm what GetLegalMove's parameter is called in the controller.

This is a pure rename of locals, so the values, string contents and calls stay exactly as they are. I'll use animJumpStr, animRunStr and maxSlopeAngle. The same naming cleanup applies to the feedback animation string in VehicTrig, which becomes feedbackAnimStr there. No behaviour changes, so no new test is needed. The existing jump, run and movement behaviour should simply stay identical.